The comments in this companion-NPC file point readers to numbered decision records (ADR-056, 060, 061, 062, 063, 066, 069, some with section numbers) that a reader of the source cannot follow from the code. The references turn up in file headers, field groups, section banners and method comments. The comments should stand on their own and explain the behaviour in plain words, with no record numbers. This is a comment-only cleanup, so no behaviour may change and every explanation the comments give today must stay.

Right now the file explains itself in comments, but many of them carry a parenthetical pointer such as "(ADR-060)", "(ADR-062)", "(ADR-061 section 3)" or "(ADR-060 section 11)". Some sit in running prose, like the header above the far-felling wiring, the by-product trip budget fields, the axe watchdog above WatchAxe, and the notes above MayStartTrip, HomeOrder and HandleHomeBlocked. Others sit in the section banners for the portal leg, the recall teleport and the campaign seams. One is inside the hysteresis explanation in the hold-clearing branch, and another is above the second site search that honours refused sites.

The problem is that the pointers name documents a reader of this source cannot follow, and they add nothing the surrounding sentence does not already say. Each comment already explains the rule in plain words. The watchdog comment says a portion without a usable axe is closed and the errand decides. The MayStartTrip comment says the next deposit decides what comes home, which keeps inventory convergent. The hysteresis comment gives the five-second rule. So the citation is the only part that depends on outside material, and it is the only part that should go.

I could rewrite the comments to summarise what each record said, but that would be guessing at content that is not in the code and would risk stating rules the code does not enforce. I could also add a glossary of record numbers, which keeps the dependency I want to remove. Deleting just the parenthetical and keeping the prose is the smallest edit that leaves each comment true to the code beside it.

There are a few mechanical details. Where a citation ends a sentence, the full stop has to move back onto the preceding word, as in "keeps inventory convergent." A comment that wrapped only because of the citation can collapse onto one line. Where the citation sat mid-sentence, as in "his place otherwise (ADR-061). Which is", the surrounding punctuation and the double space the file uses after full stops should stay as they are. The banner lines have trailing dashes. Dropping the citation shortens the text, and I'll leave the dashes as they are rather than realign every banner. The wording of every explanation stays unchanged apart from the removed pointers.

The edit touches no identifiers, strings or logic. H(), PortalPt, RecallSession, CampaignTripGate, IsFar and AtBase all stay as they are, and so do the conditions around holdClearSince. Other files may carry similar references, and whether they should get the same treatment still needs a look. This cleanup only covers this file.

No test can observe comment text, so nothing new is needed. The check is that the file compiles unchanged in behaviour and the existing tests pass. A quick search for "ADR-" afterwards confirms none remain here.